Several local variables in the Common business objects have unclear names, such as `evtt`, `evtStmp`, `fic`, `borc`, `fd`, `oddStatusMap` and `leadToCore`. They make the notification, update and delete code harder to read and review. Rename them to describe what they hold, and leave behaviour exactly as it is.

In this file, `OnNotification` casts the incoming `EventBase` to `SimpleEvent` and stores it in a local named `evtt`. It checks whether the name is "EndUpdate", and if so it raises an `ItemChanged` list change at `List.IndexOf` of the event's value. That index is -1 when the item is no longer in the list. The name `evtt` says nothing beyond "event". I want `simpleEvent`, which states the type the code relies on. I'm also using the same name in the sibling `OnNotification` that currently uses `evtStmp`, so the two read alike.

This is a pure rename. The `as` cast still gives null for any other event type, and that leads to a throw on `.Name`. Adding a null check would change behaviour, so I'm leaving it out of this rename. The other files get the same kind of treatment: `item`, `listItem`, `deleter`, `pathStatusMap`, `ex`. A test only needs to confirm that the build passes and that the existing list-change notifications still fire with the same index.